Arming one skill and then tapping a different skill button does not cleanly move the choice: the next gem tap should use only the newly armed skill and leave the first one's count alone. Separately, Panda adds turns but is never spent, so it can be used without limit. Both should behave like the other skills.

In SkillsController.ActivateSkill, the SPanda case calls AddContinueGame and then stops. Every other skill goes through SkillIsCorrect, which counts it down. The doc comment even says Panda is never counted down. I'll call SkillIsCorrect after AddContinueGame and reword the comment.

The switching problem is probably about order. When a skill button gives up its skill for another, it notifies the controller. If the controller has woken and subscribed before the buttons, it probably handles the new choice first. The old button's "given up" notice then clears that new choice. Rather than adding guards inside the controller, I'll move SkillsController onto its own object and wake it after hud.SkillButtons. That fixes the order of the handlers.

The test arms SLopata, then SKozel, then taps a gem. Lopata must stay at 1 and Kozel drop to 0. Then Panda is armed and the gem is tapped twice. Panda must end at 0, not below, so it is spent only once. The turns to lose must go up by 5.